When the simulator reports that a simulation has finished, the listener does only one read from the pipe and treats those bytes as the whole message. A finished message longer than the read buffer, or one that arrives in several writes, gets parsed truncated, which either fails or yields a wrong SimulationFinishedDTO. The listener should receive the full message whatever its size or chunking.

Right now the loop allocates a 1024-byte buffer and does one BeginRead/EndRead on _pipe. It copies whatever EndRead returns into an exact-size array and hands that to SimulationFinishedDTO.Parser.ParseFrom. The existing comments already say the approach is wrong. Any message over 1024 bytes, or one the simulator writes in pieces, is cut off at the first read. Protobuf has no framing of its own, so the parser cannot tell that the data is incomplete. It either throws or quietly decodes a partial message.

My plan is to keep reading into the same buffer and append each chunk to a MemoryStream until EndRead returns 0. Zero means the simulator has closed its end. Then I parse received.ToArray(). Growing the fixed buffer would only move the limit. The obvious alternative is length-prefixed framing, but that needs the simulator side to change, so I'm avoiding it.

This approach depends on the simulator closing its write end after each message. That is probably true here, but I still need to check it. If the pipe stays open, the read loop blocks. The case where the very first read returns 0 now parses an empty array, just as before.

A test should send a message larger than 1024 bytes, and also a small one written in several chunks. It should assert that SimulationFinished receives the complete DTO.